The generated IL hook classes declare their events with the type name MonoMod.Cil.ILContext.Manipulator, without global qualification. These classes live in namespaces such as IL.HookEvents.Terraria and IL.Terraria, next to generated On and IL trees. If any namespace or type named MonoMod can be reached from one of those scopes, the event type resolves to the wrong thing or becomes ambiguous, and the build fails. Every generated event declaration should name the manipulator type in a way that cannot be captured, however the surrounding namespaces are laid out.

Right now each event, whether Invoke, BeginInvoke, EndInvoke or ctor, is declared as public static event MonoMod.Cil.ILContext.Manipulator. C# looks up the first segment, MonoMod, through the enclosing namespaces before it reaches the global one. This file sits under IL.HookEvents.Terraria, and its siblings sit under IL.Terraria and IL.Terraria.Net.Sockets. A generated type or namespace segment named MonoMod anywhere in those chains would shadow the real library. The generator already qualifies its own lookups carefully, with exact parameter type arrays for each member, so the event type is the loose end.

My fix is to prefix the event type with global:: in every generated declaration, across all the hook files, not only this nested delegate one. Wrapping the using directives inside a namespace would not help, because the scopes themselves are what cause the capture. One file also has a using System.Reflection directive inside the namespace, and I will qualify that with global:: for the same reason. Other bare MonoMod references in the accessor bodies, such as the calls to HookEndpointManager.Unmodify, are still unqualified. I need to check whether the generator should cover those too. Until then I am only changing the event signatures and that using directive. The type arrays and the comments about parameter counts are untouched.

A test should compile the generated output into an assembly that also defines a namespace whose last segment is MonoMod inside the IL tree, and then confirm that the event declarations still bind to the library's ILContext.Manipulator.